When I type into the data panel and then save or print from the file menu, the document's matching text fields still hold the old values unless I clicked elsewhere first. Saving to the archive or printing should always carry what I last typed, whichever route I take.

TakePanelInputs copies each data-panel input's value into the text fields named after it, wherever they differ. Its doc comment says it runs when an input is left, and before a save or print, because the toolbar buttons take no focus and so never make the input lose it. The menu behaves the same way: opening the file menu does not make the input lose focus. So "Mentés PDF-ként az archívumba", the copy variant and "Nyomtatás..." can act on stale fields.

Rather than add a TakePanelInputs call to each file-menu item's handler, I hook it once to fileMenu.DropDownOpening. Every item in that menu is then covered, including any added later, and the sync runs before the user can choose one. Running it more than once costs nothing, since it only writes fields whose value differs. I also update the doc comment so it names the menu next to the toolbar. A test should type into an input, open the file menu without leaving the input, and check that the matching text field already holds the new value before an item is chosen.